The integration suite has a test for creating a value manifest from a pedimento. That flow can't finish on our MariaDB-backed test site, because the page reads its totals with T-SQL that MariaDB rejects. The test gets through only by swallowing that known server error and then checking the stored rows. That makes it fragile and misleading: it passes while the page still fails for the user. I want the suite to stop presenting this flow as covered until the page actually works end to end on this database.

ValueManifestOfPedimentoIsCreated drives Pag_ValueManifestByPed through SiteClient. It posts the broker's e.firma, pedimento 6000902, an exchange rate of 17.25, a payment date and btnApply. It wraps that Post in a catch that ignores any exception whose message contains "DECLARE @TipoCambio". Then it opens a MySqlConnection and checks the newest ST_NManifestacionValor row for IdPedimento 902. It asserts the pedimento number, the patente 3901, exactly one ST_MVValorAduana row, and the RFC SDE010101AB1 in ST_MVPersonaConsulta.

The trouble is the catch. The comment admits the page then runs MVValorAduanaBLL.SelectTotalsByIdNManifestacionValor with a DECLARE that MariaDB refuses, so the request ends in a 500. The test only stays green by filtering on an error string. That ties it to one message. A user still gets an error page while the suite reports the feature as working. Loosening the filter further would hide more. Fixing the totals query belongs in the data layer, not in this test file, and nothing else is changing with it.

So I'm deleting the whole test method and leaving the rest of the class as it is. Any helpers or usings it relied on still need a look to see whether they're now unused; MySqlConnection in particular may only have served this test. Once the totals query runs on MariaDB, the test should come back as a plain Post with no catch. It should assert that the page renders and that the same stored rows exist.